The payment voucher form carries its own copies of logic that every voucher form repeats. This includes the permission check on save, the call-up check and confirmation on delete, amount-cell formatting, collecting grid rows, opening and committing the GL, stock, class and audit transactions, and the audit and success wording. These copies can drift apart between forms, so one fix has to be made in many places. The payment form should use the same shared voucher behaviour as the other forms. What the user sees and what gets written to the databases must stay exactly as it is now.

At the moment frmPayments does everything inline. CellEndEdit formats a numeric clmAmount value as "Standard". ItemRows walks dgvPayments.Rows and skips the new row. btnSave_Click refuses an empty VarAction with a "Permission Denied" box. btnDelete_Click requires VarAction to be "MODIFY" and then asks OK/Cancel. ManageData sets DBIndex and opens the GL posting, stock posting, class and audit connections, each with its own transaction. It builds the audit text from Action, commits all four transactions, closes them through a private CloseAll, and shows an Added, Modified or Deleted message.

None of this belongs to payments in particular. The PostVouchers module already holds PostExec and the parameter helpers that this form uses. It is getting shared routines for opening and committing, the amount cell, the save and delete guards and grid rows, and probably also the audit and done messages. I want the payment form to call those routines so the behaviour lives in one place, rather than keeping a private variant that can quietly differ from the rest.

I'm going with the module functions because they already take a WithStock flag. A base form class would have been the other route, but the forms here inherit straight from Form and reach frmParent state through module code anyway. Payments posts to the stock database, so it passes True to both open and commit. With True, the open routine runs the same steps in the same order as today: DBIndex 2 and GL, then GLSelectCx, then DBIndex 3 and stock, then DBIndex 1, class and audit. Commit also keeps today's order, GL, Stock, Class, Aud. After that it closes the connections in the order CloseAll used, ignoring any error from each Close. Because of that I can drop the private CloseAll. Before I do, I still need to check whether anything else in this form calls it, most likely an error or rollback path in ManageData. Any such call has to be pointed at the shared close logic or kept, or the form will not compile.

The guards have to keep their exact semantics. The save check now returns a Boolean and the handler calls ManageData only when it is True. The delete guard returns False without prompting unless VarAction is "MODIFY". It returns True only when the answer is not Cancel. The amount helper keeps the non-short-circuiting And, as the form does now, so it behaves the same on any cell. The grid-rows helper must still leave out IsNewRow.

The audit and success strings are what users and auditors actually see. I still need to check the shared message helpers to confirm they produce "Created New Payment Voucher", "Modified Existing Payment Voucher" and "Deleted Existing Payment Voucher". The done message must keep the form "Payment Voucher-> number Added Successfully", with Modified and Deleted the same way, and use the form's title. The AuditKey that is built and passed to AuditTransaction is untouched.

Tests should cover four things. First, that an empty VarAction gives the permission box and never reaches ManageData. Second, that a delete outside MODIFY, or a Cancel answer, never reaches ManageData. Third, that clmAmount formatting and the row count exclude the blank row. Fourth, that a full ADD, MODIFY and DELETE commits all four transactions, leaves every connection closed, and shows audit and confirmation text character for character the same as before.